The back-end manager does not report how players do in level tournaments. The profile row should record how many retries a player needed in the level tournament they just finished, and how many level tournaments they have completed. The retry count should then start again from zero. The class also needs a home for a table of per-player spot ad data, and for a working copy of the spot ad priority list. Back-end problems that are not exceptions should be logged in the same test-device-only way as exceptions. Callers should be able to send the profile without passing every argument.

Today `LogError` takes a location and an `Exception`. It writes `Debug.LogError` only when `IpAddressManager.instance.blockLoggingData` is set. That works for caught exceptions, but a plain message such as a bad response or a missing row cannot go through it. I want one place that applies the test-device gate. So I'll add a helper that takes a location and a message string and keeps that same condition. `LogError` then forwards to it with `where + " Exception"` and `e.Message`. The output stays close to what it was, a location, the word Exception and the message. Even the separator is unchanged, since ": " after the suffixed location gives " Exception: " again. That keeps existing callers working and gives new code a simple string path.

The tournament stats are the main need. Retries are counted locally under the PlayerPrefs key "LevelTournament_Retries". Nothing sends that count to the profile row or resets it. I'll write a private method that reads the count, zeroes it at once, and then returns early if `CanSync` is false. I reset before the sync check on purpose. Each tournament's retries belong to that tournament, and carrying them into the next one when offline would blend two results. The row gets a plain `UpdateItemRequest` with `SET #r = :r` on `TournamentRetries`. I use an expression attribute name to avoid reserved-word trouble. I set the value rather than add to it, because the field means "retries in the last tournament", not a lifetime total. A failure goes to `LogError` and is not retried.

For the completed count I reuse `IncreaseCounter`, as the tournament-kind count above it already does, on the `TournamentsCompleted` attribute. The method name `UpdateUserTournamentTotalRetries` is a little off for what it counts. I'll keep it anyway, because the call sites will probably be written against it. Both methods are private, so whatever handles the end of a level tournament still needs a look to call them, probably in this partial class. I should also check that `IncreaseCounter` copes when the attribute does not exist yet on older profile rows.

`UpdateUserProfileData` takes `waitForIt`, `onComplete` and `firstInsert`, and all three are required. Most callers probably pass null and false. I'll give `onComplete` a null default and `firstInsert` a false default. The method already null-checks `onComplete` on the `!CanSync` path. I still need to check that it does the same on the success and failure paths before callers start leaving it out.

I'll add `spotAdIndividualDataTableName` as a public field next to the other table names, so the inspector can override it like its siblings. I'll add `tempSpotAdPriorityList` beside `spotAdPriorityList` as a staging list. That way a fetch can build the list before swapping it in. The code that fills and reads both still needs wiring elsewhere. In another file an unused `Amazon.CognitoIdentityProvider` using directive is being dropped, and nothing here depends on it.

Tests should pin down a few things. After the retries method runs, the PlayerPrefs key reads 0 whether or not sync is allowed. When sync is allowed, the update request carries the value read before the reset. `TournamentsCompleted` goes up by exactly one per call. The message helper logs only when `blockLoggingData` is true. `LogError` output contains the location, the word Exception and the message. A call to `UpdateUserProfileData` with only `waitForIt` compiles and does not throw on a null callback.